The garage test opens the full-screen car viewer from the render texture and closes it again. It never checks that touching the car on show does anything. The viewer's job is to let the player spin the car with a drag, and a regression there would go unnoticed. I want the test to press, drag about half the screen's width and release on the viewer. It should then confirm that the car receives a drag start, one turn of -90 degrees and a drag end, in that order.

Today the test clicks "RenTex" and waits until `FullScreenViewer.Inst` exists, its panel depth is 100 and `vehicleDisplay` is active. Then it clicks `closeButton`, waits for the viewer to be gone and checks that `EngineLoop.Exceptions` is empty. Nothing drives a touch on the display. I'll slot the drag between opening and closing, using `UICamera.Press` true, `UICamera.Drag` by half of `Screen.width` horizontally, then `Press` false.

I'd rather assert on what the viewer publishes than on the car's transform. The garage listener reacts to `FullScreenEvent` actions like StartDrag and EndDrag, so the event stream is the contract between viewer and car, and it doesn't depend on a car model being loaded. A small `EventManager.IHandler` will record each action by name, adding `rotDeltaH` for Dragging. I register it just before the drag and unregister it before asserting, so it doesn't keep listening through the close. A single `Drag` call should yield exactly one Dragging event. The -90 I expect assumes half a screen maps to a quarter turn, with a rightward drag giving a negative angle. An odd screen width truncates in integer division, which could make the value inexact; I should confirm how the viewer scales the delta. I also need to confirm that `rotDeltaH` formats as "-90" when converted to a string.